The PvP world-invitation test cheats. To learn the invitation key, it reads the inviting player's stored state straight from the test server. It never checks that the invitation actually reaches the other player over the world talk. The test should take the key from what the second player's connection receives, the way a real client would. That makes the test prove that the world talk carries the invitation end to end, not only that the server stored it.

Right now the world-invitation test calls RequestInvateIntoFight with no target. It then polls TestGame.Server.ById(PlayerData.Instance.ID).S("invite_key") until the value is not empty, and hands that key to the other player's 2014 accept. So it never looks at the chat message the game posts (2038), or at the 2144 frame the other side should get. A broken broadcast would still pass. I want the battle connection to wait for 2144 with b.Wait and pull the key out of that frame.

The 2144 body is a count, an id, a name, the content, and then a key string shaped "id;battle key;type;0". For strings, the frame helper only has Str(offset), which reads one length-prefixed string at a fixed offset. Working out each offset by hand from the previous lengths would be clumsy. I'll replace Str with Next(ref offset), which reads a string and moves the offset past its 4-byte length and its bytes. Str probably has no other callers, but that still needs a look. Reading starts at 8, which skips the count and id. Then I call Next three times: name, content, key. The battle key is element [1] after splitting on ';'. The test should pin down that this parsed key is accepted and the battle starts with the game on the left, as it does now.